Three things in the main form go wrong today. If a settings export or import fails partway, the file can be left open, which may get in the way of retrying or deleting it. A failed import is silently swallowed, so the user gets no hint about what went wrong. And when the bridge turns right, the right light blinks the wrong way round. A plain right click should make the light blink until the right end arrives, and Rotate180 should leave it steady. I want files always released, import errors reported to the user, and the right light to behave correctly.

In ExportSettings the stream from File.Create is closed only after Serialize returns, so an exception while serializing leaves the file handle open. ImportSettings is worse. The stream from File.OpenRead is closed only after Deserialize has run and Instance has been swapped, so any parse error leaks it. A malformed file like "<CommandStation><lnet>" is an example. On top of that, `catch (Exception)` discards the error, so the user sees nothing happen. I'll wrap both streams in using blocks. For import I'll declare `tt` outside the block so the file is closed before the instance swap and SaveToTELNOTEC. That way a slow device write doesn't hold the file either. I'll keep the existing finally that clears Importing, and I'll have the catch show exception.ToString() in a MessageBox before the method falls through.

The lights bug is in the Right branch of the turning handler. It currently blinks at 0 when the target is Left and at 250 otherwise. That is inverted for a right turn. The light should stay steady when the right end is the one being brought round and blink otherwise. Comparing against BridgeTarget.Right fixes it. The Left branch probably mirrors this with Left, and I'll check that it is already correct.

Tests need updating. The status-recording lambda in the turntable test should also note whether either panel's blinkTimer is enabled. The expected first entry becomes "Right R blinks" for the plain Right button, while the Rotate buttons stay "Right R". The import-failure test can no longer call ImportSettings synchronously inside Ui, because the modal message box would block it. It has to use BeginInvoke, wait for a modal form to appear, and close it. Then it asserts the false result, that Importing is cleared, and that Purge_Time is still 120. Deleting the temp file afterwards also confirms the handle was released.